The decay calculator lets me type into the field that the calculation will overwrite. Depending on mode and direction, that is the activity or the date and time at the other end. My input gets silently replaced. Those output fields should be locked so it is clear which values are inputs.

SetValues in frmZerfall is empty, so every field stays editable whatever is chosen in optCalcMode and the direction option. Which end is the result depends on two things: whether the mode is activity or time (CheckedIndex 1 means time) and whether bForward holds. I call GetValues first so bForward probably reflects the current selection rather than a stale one. Then I set ReadOnly on the matching outputs. In activity mode that is txtAktEnde going forward and txtAktBeginn going backward. In time mode it is dteEnde with timEnde going forward and dteBeginn with timBeginn going backward. I use ReadOnly rather than Enabled so the computed value stays readable. Each time picker simply follows its date field's state.

Every combination leaves exactly one end locked and the other three inputs open. I still need to check that SetValues runs whenever either option changes and when the form loads. Otherwise the locks lag behind the selection. A test should pin the four combinations, such as time-backwards locking only the start date and time. The backward time calculation should still produce a start two half-lives earlier without an error message.